The transition-effect code in this class is cluttered with casts that do nothing. Ints are cast to float before being stored in float variables, and a character is cast to int before being compared with zero. This makes the drawing routines harder to read and review, and it hides the casts that do matter inside the same methods. Please remove these redundant conversions so the code reads cleanly. Behaviour must not change: every transition and the filename-copy loops should produce exactly the same results as they do now.

Several kinds of cast sit in the transition methods. The common one is a rectangle dimension stored in a float local, as in `float width = (float)clientRectangle.Width`. The same pattern appears in the slide, rotate, shrink/grow, expand and fade routines. It also turns up in the sizing helper near the end, where `srcWidth`, `targetHeight` and `srcHeight` are assigned with explicit `(float)`. In that same helper, `targetWidth = Width` already has no cast, so even neighbouring lines disagree in style. The other kind is in the do/while loops that copy the JPEG file name character by character. Each ends with `while ((int)cChar != 0)`.

None of these casts does any work. `Rectangle.Width` and `Height` are ints, and C# converts int to float implicitly. The explicit cast therefore compiles to the same conversion as the plain assignment, with the same rounding for large values. The int-sized locals such as `width1`, `height1`, `sourceWidth` and `sourceHeight` probably follow the same rule, which I'll confirm from their declarations. In the copy loops, `cChar` is probably a char or a small integer type. Comparing it with the literal `0` already promotes it to int, so the `(int)` wrapper is redundant. I'll check the declaration of `cChar` to be sure it isn't a type whose comparison with 0 would change meaning.

I'm keeping the scope narrow on purpose. Other casts in these methods look just as noisy, but some of them affect results. Expressions like `(float)((double)shrinkX / (double)height)` and `(float)((double)clientRectangle.Height / 120.0)` do their arithmetic in double and then narrow to float. Dropping the double casts would turn them into float division, which can round differently and shift sub-pixel positions in the animations. The same goes for the `(double)radius > (double)clientRectangle.Height` comparison and the `(float)clientRectangle.Width * 0.5f` arguments. Those can be reviewed separately if anyone wants, but mixing them in here would turn a purely cosmetic cleanup into one that needs visual verification. I'm also leaving the `(int)width2`, `(int)height2` and `(int)this.m_dwExpandMode - 2` style casts alone. Float-to-int narrowing and enum-to-int conversions are required, not redundant.

Within the radius clamp in the rotation loop, assigning `clientRectangle.Height` straight to `radius` is safe because `radius` is a float. I'll simply rely on the implicit widening there. In the two spots where `float height;` is declared and then assigned on the next line, I'm only dropping the cast, not merging the declaration, to keep the change easy to verify.

Nothing outside this file needs to change, since no signatures or types are touched. Every edit is an assignment to a float local or a loop condition. The compiled behaviour should be identical, and the class should still build without new warnings. The int-to-float conversions are implicit and lossless for realistic window sizes. For huge values they would round exactly as the explicit cast did.

For testing, I'd pin down that the output is unchanged, not probe new behaviour. The useful check is to render each transition mode from the same pair of images at a fixed client size, before and after, and compare the frames pixel for pixel. That covers the slide, rotate, shrink/grow, expand, fade, paint-over and blur paths. Next to that, I'd exercise the filename-copy path with a name that ends normally. This confirms the loop still stops at the terminating zero and copies the same characters into the destination buffer.